The previous procedures listed for each bound physiotherapy row are wrong. They are looked up by the wrong key, so a row can show another record's procedures or none at all. Each remark cell also shows a stray apostrophe after the remark text. Each row should list only the procedures belonging to its own detail record on that row's date, and remarks should display exactly as entered.

In the repeater loop, each row's date is parsed from txtphydate into dtpCreated. Then gen1.getprevprocedures is called with hidPhysioCode.Value and that date. hidPhysioCode probably holds the schedule-level code, but the procedures belong to the physio detail record, which hidphyDetCode holds. So the query key is wrong. I'll pass hidphyDetCode.Value and keep the date and the empty third argument as they are. I should still check that getprevprocedures really expects a detail code and that hidphyDetCode is set before this loop runs.

The remark cell appends a literal "'" after the HtmlEncoded phy_remarks. It looks left over from an attribute-style string and just shows up as text. I'll drop it and keep the encoding. The comment above the call names the old field, so it needs updating too.

A test should bind rows for a detail record with known procedures and check that each row lists only that record's procedures for its date. It should also check that a remark containing quotes or markup renders encoded, with no trailing apostrophe.